The laser skill decides what to do with each hit by comparing its recorded block type against bare numbers: 0, 1, 2, 3, 99, 9998, 9999 and 10000. The same numbers are repeated in the skill-shot hit handler and in the room-move check, and the comments next to them don't agree across files. Nobody reading the branches can tell which kind of block each number means, and any change to the block type values would silently break these checks. I want these comparisons to use the project's shared, named block types, with gameplay behaviour staying exactly the same.

Right now the laser hit logic in Skill_VRay branches on `hit_block_type[shot_counter]` against literal integers. Types 0 and 1 call `ItemBlockBreak(3)`, type 2 calls `ItemBlockBreak(4)`, and type 3 calls `ItemBlockBreak(5)`. Types 99, 9998 and 9999 call `LaserViewAdd()`, and 10000 does nothing. Later, a hit on type 99 triggers the room-move check against `getRoomLimit()`. Skill_SkillShotHit has its own chain over the same numbers. The comments are already inconsistent: 99 and 9999 are both labelled ゴール in one file, while 9999 is 棘のブロック in the other. This shows the literals carry no reliable meaning.

I'll replace each literal with a cast of the matching `GameBase.BlockType` member. 0 becomes NORMAL_TARGET_BLUE, 1 NORMAL_TARGET_YELLOW, 2 NORMAL_TARGET_RED and 3 NORMAL_TARGET_GREEN. 99 becomes SPECIAL_TARGET_PURPLE, 9998 ITEM_WITHTARGET, 9999 ITEM_NONE and 10000 OBSTACLE_NOCOLID. `BlockInfo.getBlockType()` and the `hit_block_type` array stay plain ints, so casting at the comparison is the least invasive option. Retyping the storage would ripple into every place that reads or writes these values. This only keeps behaviour if each enum member's underlying value really equals the old literal, and I still need to check that in GameBase before relying on it.

The same edit goes into Skill_SkillShotHit so both handlers read from one vocabulary. I'm leaving the `20000` effect-block check and the `> 1000 && < 1009` reflect range as literals for now. I'm not sure the enum has members that cover them, so converting them would need a separate look. The existing Japanese comments stay as they are, even though they don't match the new names. Cleaning them up is a separate job.

Since behaviour should not change, a test should fix the enum-to-int mapping for every member used: 0, 1, 2, 3, 99, 9998, 9999 and 10000. A change to the enum would then fail loudly instead of quietly rerouting hits. A behavioural check should confirm three things. Each block type still reaches the same `ItemBlockBreak` argument or `LaserViewAdd` path. A purple target still triggers the room move. A type-10000 hit still does nothing.